When the first graphics compile fails, the fallback compile that swaps in warning stubs is reported as successful no matter what it actually returns. Callers are told compilation succeeded even when the stub compile fails too. The method should report the real outcome of that fallback compile.

In the fallback path, after the first compile fails, each failing unit's SourceCode is replaced with a call to Kernel.Helpers.RuntimeLogger.Log that logs a Graphics warning. logicalCompiler.Compile(true) then runs again, the original sources are restored from originalSources so the editor keeps the user's scripts, and the method returns true unconditionally. The comment even says the second result is ignored. If the stub compile also fails, probably because other units are still broken or the stubs themselves don't build, the caller goes on thinking the library is usable.

I'll capture the bool from Compile(true) and return it. I return it only after the restore loop, so the user's sources are restored whether the compile succeeds or fails. I also reword the comment so it no longer says the result is ignored. Callers that relied on the constant true may need a look. A test should make the second compile fail, then check that the method returns false and that every SourceCode is back to its original text.